The identifiers in SchemaDataReaderProvider do not match the data they hold. The column-name constants have labels like Title, Id, PresetKey, Skip, HasChanges, Tracked, AllowUpdate and System, but their values are TableName, Schema, Name, NotNull, IsIdentity, IsPrimaryKey, IsClustered and IsUnique. The schema-name field and its getter are misnamed in the same way, and some comments describe the rows wrongly. This makes the code easy to misread and easy to break. Rename everything so each name says what it holds, and correct the comments. The generated rows and default schema must not change.

The provider builds a table of schema-description rows: one row per column plus two constraint rows, a primary key and an index. It also provides a default DataSchema whose key order has to match those rows. All keys come from constants in the nested ColumnName class, and several constant names have nothing to do with their values. Title holds "TableName", Id holds "Schema", PresetKey holds "Name", LookupType holds "DataType", Skip holds "NotNull", DefaultValue holds "ColumnDefault", HasChanges holds "IsIdentity", Tracked holds "IsPrimaryKey", AllowUpdate holds "IsClustered", System holds "IsUnique", SchemaText holds "Include" and KeyFields holds "Columns". The schema name set through SetSchemaName is stored in _source and read back through GetRowId, even though it goes into the Schema column and has nothing to do with RowId.

The mismatch has already leaked into the comments. The primary-key row is described as "tracked and updatable", and the index row as "neither tracked nor updatable". What those rows actually set are IsPrimaryKey and IsClustered. Anyone reading row1[ColumnName.System] = true would not guess it sets IsUnique. The fix is to make each constant's name match its string value. That way the compiler-visible name and the column name can't drift apart again, and comments written against the names will be correct.

I'm renaming rather than changing values because the string values are the contract. They are the column names downstream consumers see, and the default schema's keys must line up with them. Every constant keeps its value, so the emitted table and schema stay byte-for-byte the same. The field becomes _schemaName and the getter becomes GetSchemaName, matching the public SetSchemaName. The comment on GetDefaultDataSchema that names Id as the only entry with a false fifth flag now names Schema.

There is one subtle point. The index name is built by hashing the literal "ProjectNameTitle". Changing that literal to "ProjectNameTableName" would change the generated IX_ name, and the comment says these names are meant to be the same on every run and on every server. So I'm leaving the literal alone. I'm rewording the comment so it says the input is fixed text naming the two columns, not a join of the actual column names, which it isn't. The primary-key hash uses ColumnName.RowId, whose name and value don't change. The index row's Columns array now uses ColumnName.TableName, which has the same value "TableName" as the old Title constant, so its contents are unchanged.

ColumnName and its members are internal, and the class is partial. Other parts of the class, or other code in the assembly, could still refer to the old names such as ColumnName.Title or ColumnName.Id. I need to search for those and build to confirm nothing else breaks. The AddColumn overloads and the ColumnType enum need no changes beyond the renamed keys inside AddColumn.

A test should pin down that nothing observable changed. It should check the exact column-name strings and their order in GetDefaultDataSchema, including Schema being the only item whose fifth flag is false. For the rows GetDataTable produces, it should check that the primary-key row has IsPrimaryKey, IsClustered and IsUnique true and Columns containing just RowId. The index row should have IsPrimaryKey and IsClustered false, IsUnique true, and Columns equal to ProjectName then TableName. Each row's Schema should equal the value passed to SetSchemaName. The test should also check that both constraint names are stable, since they come from the unchanged hash inputs.